When a patient's insurance plan record carries a Medicaid ID, the claim we send leaves it out. The insurance segment (AM04) goes out with cardholder ID, group, person code and relationship, but no Medicaid ID number, even though the plan row has one. Payers that need this field for Medicaid claims get an incomplete submission. The Medicaid ID stored on the patient's insurance plan should appear in the insurance segment of the generated claim. The claims-only output test should cover a plan that has a Medicaid ID, so the field stays in the claim.

In the claim-building code, insurance fields are copied from the insurance plan table onto oBilProcess.Insurance: person code, relationship, Medigap ID, and then the Medicaid agency number from the insurance master. The Medicaid ID line is the odd one out. It reads "MedicadId" from DtInsurancePlan but assigns it to a bare Insurance rather than oBilProcess.Insurance. Whatever object that names, it is not the one the claim writer serializes, so the value is read and then lost, and the insurance segment never gets its N5 field.

The fix is to point that assignment at oBilProcess.Insurance.MEDICAIDIDNUMBER, matching its neighbours. I am not adding a new read path or reshaping the segment writer. The column name "MedicadId" is spelled oddly, but it is the name the lookup already uses, and the test schema has to match it, so I keep it. The lines after the "overrides" comment also assign Insurance.MEDICAIDIDNUMBER from DtRx. They still target the bare Insurance, and I am not changing them here. They probably need their own look to decide whether an Rx-level Medicaid ID should override the plan value on the claim object, but that is a separate question from the plan value never reaching the claim.

To cover this, the test seed for rx_insuranceplan needs a MedicadId column. Plan 1 gets null and plan 2 gets "MCD5566". Every existing insert in that table has to grow by one value, or the column and value counts no longer line up. Giving plan 1 a null keeps its outputs as they are, as long as an empty Medicaid ID produces no N5 field. That is the edge case I care about: a missing value must not turn into a bare "N5" with nothing after it.

The claims-only expectation in Job 3 uses plan 2, with card CARD67890 and group GRP200. After the fix, its AM04 segment should read C2, C1, C3, C6 and then N5MCD5566, before the group separator that starts the next transaction's AM07 segment. The rest of the expected string stays the same. I expect N5 to follow C6 because that is where the writer probably emits it in field order, but I will check the segment writer's ordering before I settle the expected string.

The test should pin down that the plan's Medicaid ID shows up exactly once, in the insurance segment, as N5 followed by the value. The null case for plan 1 should keep its current output. Together these guard against the value being dropped again by another misdirected assignment.